When a world loads, the discovery registry gets reset and then resynced from the locations, vehicles and portals already in the scene. Spawn areas that already exist at that point are never picked up, so they are missing until something else registers them. After a world load, spawn areas already in the scene should be known too.

On a world change, the block that sets _loadedWorldUid clears LiveDiscoveryRegistry with ResetForWorld and resets PhysicalSpawnerIndex. It then rebuilds the registry from what is already loaded, using SyncFromLoadedLocations, SyncVehiclesFromGameInstances and SeedLoadedPortals. Spawn areas are not part of that resync. Any SpawnArea that already exists when the reset runs drops out of the registry, and the reset probably throws away entries it had earlier. My fix is to find every SpawnArea in the scene with FindObjectsByType, passing FindObjectsSortMode.None because order does not matter, and hand each one to a new LiveDiscoveryRegistry.RegisterSpawnArea. That call goes after the portal seeding and before the session resets.

RegisterSpawnArea does not exist yet, so I need to write it in the registry. It has to be idempotent, because spawn areas may also register themselves when they enable, and the same area must not be added twice. It probably also needs to ignore null or destroyed objects. A test should load a world that contains spawn areas and check that each one is in the registry exactly once after the resync. It should then switch to another world and check that no spawn areas from the previous world are carried over.